When a report's output file is copied into the upload folder for Teams, the copy fails if a file with the same name is already there. The upload step then aborts and returns false. Re-running or regenerating a report should replace the earlier copy and carry on uploading.

Right now the code copies outputFilePass_ForPackage into copyDir with File.Copy and no overwrite argument. So if a file of the same name is already in the upload folder, for example from an earlier run, File.Copy throws. The existing comment says the catch below turns that into a false return, so the teacher submission rows never get queued. The name comes from Path.GetFileName of the output path, which makes a collision likely whenever the same report is produced again.

I'll call File.Copy with overwrite set to true and update the comment to match. I could delete the existing file first or give the copy a unique name, but the upload uses the file name. Replacing the stale copy is simpler and keeps that name as it is. The other report creators use the same copy pattern, so they need the same fix. A test should pre-create the target file and check that the method still queues one upload per teacher row.